The QuickInfo content helper overcounts lines. When it counts the elements in tooltip content, a bare string gets walked character by character, so each character counts as its own element. In CountCommentLines, a string or text buffer part adds its filtered line count and then one more on top, so a string part with two passing lines adds 3. Both counts should match what the user actually sees: a string is one element, and a string or buffer part adds only its passing lines. Separately, the reflection setup should find the adornment types by starting from the view element factory service type itself.

Today QIContentReflection starts from typeof(IToolTipProvider) to get the "Microsoft.VisualStudio.Text.Adornments." prefix and the assembly. It then looks up IViewElementFactoryService by name in that assembly. That is a roundabout anchor. The type we actually need is IViewElementFactoryService, so I'll use it directly for both the namespace prefix and the assembly. That also removes the dependency on IToolTipProvider, which is probably the less stable of the two. The prefix keeps its trailing dot, and the later name lookups such as "ContainerElement" stay unchanged.

In the element-count path, the check is only `state.element is IEnumerable`. A string passes that check, so we iterate it and count each character as a child. The existing comment even describes this as intended, but it is wrong for QuickInfo text. A string is one piece of content. I'll add an `is string` exclusion so that a string is counted as a single element rather than walked. Other enumerables, such as container element lists, still get iterated as before.

CountCommentLines has the same kind of double-counting. The string/text-buffer branch adds CountCommentFallback(element.Text, ref filter), and then an unconditional state.count++ runs for every part that reached the end of the chain. So a buffer with N passing lines contributes N+1. The fix is to make the increment the final else of that chain. String and buffer parts then contribute exactly their filtered line count, and every other non-skipped part contributes one. The skip rules in front of this branch are declarations, hyperlinks, images, thematic breaks, the bold macro label and the overload text, and they stay as they are. I also need to rewrite the doc comment so it no longer says such a part adds one more than its passing lines.

The edge cases both land on zero now. A string part whose lines are all filtered out, for example only the "macro expands to" prefix or a documentation-search line, adds nothing, where before it added one. An empty string adds zero rather than one.

Tests should pin down three things. A string part with two passing lines counts 2. A bare string element counts as one element, not its length. A non-string enumerable still has its children visited. Anything that compared against the old inflated totals will probably need a look.